After a run ends and the GPS track list is saved, screen labels stop being translated from App/Translations.xml. The track list's serializer has generated code, and it seems to break the translation lookup. Labels should stay translated after a save, because users see untranslated text otherwise.

The translator rebuilds m_asmTrans by walking AppDomain.CurrentDomain.GetAssemblies(). It skips assemblies whose names start with "MonoTouch", "System" or "Mono", or that match names like "mscorlib" or "Xamarin.iOS", and reads translation resources from everything else. Saving the track list probably makes the serializer emit a dynamic assembly at run time. That assembly has an unpredictable name and no manifest resources, so asking it for resources likely throws, and translation fails. Adding its name to the deny lists won't work because the name isn't stable. Filtering on arg.IsDynamic covers any generated assembly, whatever produced it, and I'll update the comment to say so.

For the test, I'll extend the existing label-translation test in WasteOnBoard.Tests.App. It will first construct TrackManager on a fresh temp directory and call SaveTrackList, so a generated assembly exists before translation. Then it asserts that "Start" is still translated.